On the driver login screen, the driver-name autocomplete behaves differently from the rest of the app. It should go back to the platform's default threshold for when suggestions appear, and its drop-down rows should use the app's own drop-down item look rather than the stock Android list row. That keeps the login screen consistent with the other pickers.

Today the login fragment sets driverText.Threshold to 1, so suggestions open after one typed character. The adapter is built with Android.Resource.Layout.SimpleListItem1, the stock platform row. Once the driver list loads, it is sorted by Name and fed to an ArrayAdapter of names on the UI thread. The ItemClick handler resolves selectedDriver by matching the chosen text against drivers. I'm dropping the explicit Threshold so the widget falls back to whatever default applies, probably the platform one or whatever the layout sets; I still need to check the layout XML for that.

For the rows, I'm pointing the adapter at the app's Resource.Layout.SpinnerDropDownItem. ArrayAdapter with this constructor needs the layout's root to be a TextView, or an exception is thrown at runtime. I need to confirm that before relying on it. Selection logic stays untouched. A test should check that typing a name prefix still shows suggestions and that picking one sets selectedDriver.